The NTAG5 Originality Signature view subscribes to DataContext changes through a property descriptor and never unsubscribes. Because the descriptor holds a strong reference, the view stays in memory after it is closed or replaced. The view should be collectable once it leaves the visual tree, and still react to DataContext changes when it is shown again.

Right now the constructor calls AddValueChanged on the DataContextProperty descriptor with an inline anonymous delegate. Nothing keeps a reference to that delegate, so it can never be passed to RemoveValueChanged. DependencyPropertyDescriptor keeps a strong reference to the control for every registered handler. That probably roots every instance of this view for the life of the app, which is a classic WPF leak. The handler only casts DataContext to VerifySignatureModel, but the subscription itself is what keeps the view alive.

I'll keep the descriptor and the handler in locals so the same delegate can be removed later. I subscribe in the constructor, detach on Unloaded, and on Loaded I remove and then re-add. That way a view that is unloaded and loaded again still gets notified, and doing the removal first prevents a duplicate subscription from the constructor plus the first Loaded. I could switch to the DataContextChanged event instead, but I'm keeping the descriptor approach to stay close to the current behaviour. A test should check that after Unloaded the view can be garbage-collected, and that after a reload the handler fires exactly once per DataContext change.